The customer expenses component still looks up its "enable customer expenses" rule through an older enumeration. Rule identifiers now come from a single consolidated rules enumeration in the Lms API. The expenses check should use that enumeration so it stays consistent with the other customer components and keeps resolving to the correct rule value.

Right now CustExpensesComp loads the customer rules for the user's store. When the user's StoreId is 0, it uses the customer's store instead. It then picks the entry whose Rule equals ZenlariaRuleEnum.CustomerEnableExpenses and copies its boolean Value into RuleEnableCustomerExpenses. The other customer components are being moved onto the Rule enum in Zenlaria.Lms.Api.Enumeration.Rules, and the old identifiers are scattered across several ad hoc types. This component should follow the same pattern. The matching member is Rule.SystemRuleEnableCustomerExpenses, which I reach through a using for that namespace rather than a fully qualified name.

The null handling stays as it is. A missing rule or a null Value leaves the flag at its default. The local variable is still misleadingly named ruleEnableEmployment, but renaming it is outside this change. A test should confirm that a store with the expenses rule set to true enables expenses, and that a store without the rule leaves it disabled.